The Google service clients built by this class always talk to Google's real endpoints. We want to be able to point them at another base address, such as a local mock server, so the integration can be tested or redirected without hitting Google.

Right now the BaseClientService.Initializer is built with only ApplicationName and HttpClientInitializer set to the credential. It never sets BaseUri, so every service created from it uses the library's default Google endpoint, and there is no way to redirect traffic. The fix is to expose a configurable base address and pass it into the initializer as BaseUri. I make it a static property, ServiceBaseUri, rather than an instance property like AppName or TokenFileFolder. A test harness can then set it once for the whole process before any account objects are created.

Leaving it null should keep the current behaviour, because I expect the initializer to treat a null BaseUri as "use the service's default". That is worth confirming in the library. Callers probably need a trailing slash on the address, as in the documented example. Other places that construct services, or the callers that set this value, probably need the same wiring and still need a look. A test should check that the services pick up a custom base URI when one is set and still use the default when it is null.